The card reader's frame-handling code has unclear local names. The XOR accumulator is called `count`, the parsed card number is called `ID`, and an unused `hex` variable is computed on every loop pass. Please rename these for readability and drop the dead work. Behaviour must stay exactly the same: the same checksum test, the same CardId and RawData values, and the same "Incorrect Checksum" error.

At present the reader takes the saved bytes between the start and end markers, turns them into hex tokens, and XORs every token except the last into an int named `count`. If `count.ToString("X2")` equals the final token, it parses tokens 3 to 5 as a 24-bit ID and raises OnCardReaderDataReceived with RawData and CardId. Otherwise it raises OnCardReaderError with "Incorrect Checksum". Inside the loop, `hex` is computed from the same token and never read, so the parse is done twice for nothing. The name `count` suggests a tally rather than a checksum. This is the same tidy-up as in the controller instruction code, which drops throwaway temporaries.

I'll rename `count` to `checksum` and `ID` to `cardId`, and remove the `hex` line. I'm keeping the string-token approach instead of XORing the raw bytes directly, because that would change which bytes are included and how the result is compared, and this pass should not change behaviour. The existing comments still hold as written. A test should feed a valid frame and check that CardId equals the decimal value of tokens 3 to 5 (for example 00 12 34 gives 4660) and that RawData is the bytes in decimal. A second case with a bad checksum should check that only the error fires.